Three problems in the main form. It fails to load when only one topic exists. Cut deletes every copy of the selected text instead of only the selection. The language dialog is never released after it closes. All three should behave correctly.

When topics load and `cbTopics.Items.Count >= 1`, the code sets `SelectedIndex = 1`, then sets `nLoadedflag` and selects 0. With exactly one topic, index 1 is out of range. Setting -1 instead clears the selection, so the later switch to 0 is still a real change that fires the handler once the flag is set. A test should delete every topic but one, open the form, and check that the details still build.

The cut handler copies the selection to the clipboard and then runs `Text.Replace(SelectedText, string.Empty)`. That strips every match in the box, so cutting one "a" removes all of them. Removing `selectedText.Length` characters from `SelectionStart` touches only the selected span. A test should cut one of several repeated substrings and check that the others remain. Finally, `lang.ShowDialog()` does not dispose the form afterwards, so I dispose it explicitly before calling `ChangeLanguage()`.